Callers that want every related entity of a single entity have to pass a types argument explicitly, even though the lookup already treats a missing or empty type filter as "no filtering". That makes unfiltered lookups clumsy, so the type filter should be optional.

Both GetRelatedEntities overloads in this file take a Guid and an IEnumerable<string> of types, and both require the types argument. The first looks up the targets for the single key in _toMany. The second asks _relations for the related entities and then works with the storage transaction. The sibling relation classes filter with sourceTypes.CheckNull().IsEmpty() or targetTypes.CheckNull().IsEmpty(), so a null filter probably already means "all". I should check that the _toMany path behaves the same way before relying on it. The friction is purely at the call sites, where callers have to spell out null.

I will give types a default of null on both overloads rather than adding parameterless overloads, which would duplicate logic. This matches what GetSources and GetTargets are getting elsewhere. Existing callers keep compiling, but any implemented interface probably needs the same default to stay consistent. A test should check that calling without types gives the same result as passing null or an empty list, and that a key with no relations still returns cleanly.